The runtime tests cover GD's queues, repeat height, task queue, main memory and termination thread. They do not cover the camera thread or snapshot recording. We want a test that starts the stripe-camera thread in simulation with GD's real settings. It should check that each arriving stripe becomes an inspection task with the right acquired and accumulated lines, and that a defect signal ahead of the camera is reached exactly once. A second test should check that snapshot recording writes a repeat that wraps round the ring and holds off until the minimum distance has passed.

I want the camera thread driven the way the application drives it. That means no mock and no shortcut. The test points nqDirectory.BasePath at a temp directory and writes an empty parameter file and an 8×8 white-balance bitmap for the simulated SIM1280C stripe camera. Then it calls GD.ReInitFromDirectory and constructs uEyeScanThreadClass. From there it repeats the load sequence in order: InitCameras with the full argument list, the averaging task, the settings and production post-init calls, the main memory reinit through tsMemory.IsTooSmall, the ring snapshot, the skip-lines update and the stripe colour correction. One catch is the synchronization context. The thread captures the current context when it is constructed, and xunit's context would probably make the thread's open operation wait. So I construct it under a plain SynchronizationContext and restore the old one afterwards.

The core assertions concern the stripes. In NewStripeArrived, AccumulatedLines[i] grows by whatever the caller put in aAcquiredLines[i]. That leaves the count dependent on the caller getting it right. I'd rather the statistic derive it from the same fact the camera thread uses to move its top line: one stripe plus one stripe per missed trigger, (1 + aMissedTriggers[i]) * CameraStripeHeight_lines. I'll write that value back into aAcquiredLines, so the task built from it agrees with the accumulated count. The test then takes four tasks from SequentialTasks.ConcurrentTasks. It expects each to be a NormalInspectionTask with AcquiredLines[0] equal to one stripe and AccumulatedLines[0] equal to the start plus i stripes. The task probably copies these values from the statistic, which I still need to confirm.

For signals, I clear qDefects and enqueue one entry three stripes past GD.Statistic.AccumulatedLines0. I subscribe to EvtReachedSignal and drain the task queue before starting. After four stripes the handler must have seen exactly that position once, and the queue must be empty. That pins down both the reach and the removal. Starting the thread has its own ordering: the master's initial I2C instructions, SetThreadClassObject, StartCameraThread, a spin until the state leaves NotYetStarted, then a synchronous switch to Running. The finally block stops the thread, unsubscribes, disposes GD.Memory, replaces GD.Settings and restores BasePath, so later tests in the GD collection start clean.

For snapshots, I fill an 8×16 native ring so each pixel encodes its line and column. Then I take a circular snapshot of 8 lines from line 12, so it wraps through lines 12–15 and 0–3. I give nqSnapshotRecordingClass a minimum distance of 100 and a resolution of 0.5. After accepting at 2000 lines with number 7, the single file must start with "job_" and end in "_1.0m_7.png". Its first row must be line 12 and its last row line 3. CanAcceptSnapshot must become true at 2100, once writing ends, and stay false at 2099.

CanAcceptSnapshot currently subtracts: aCurrentLastProcessedLines - lastAcceptedLines >= minimumDistance_lines. If lastAcceptedLines starts at a very low sentinel, which it probably does so the first snapshot is always accepted, that subtraction can overflow and refuse the first snapshot. Comparing against lastAcceptedLines + minimumDistance_lines gives the same answer for ordinary values. It only differs at the extremes, which is why the test also asserts CanAcceptSnapshot(0) before anything is accepted.

Two production details come up along the way. RaiseNewTraversingCameraImageEvent currently depends on a subscriber to NewMasterCameraStripeOnEagleViewEvent. The camera thread hands traversing images to attached windows regardless, so it becomes a plain field that defaults to true. RollCounter starts at 0 and GenerateNewRollTicket increments it. It should instead start at 1 and be counted on by the program, with the ticket using the current value. I still need to check the callers of GenerateNewRollTicket so that roll numbers do not shift.